Endless mode has two problems at the start of a run. First, the opening board sometimes gets walls, pests or treasure chests. The level-one odds for those still apply while the opening six tiles are placed, but the opening layout should be plain balls only.

Second, on devices whose locale uses a comma as the decimal separator, the endless stage level config loads its probability columns wrongly or fails to load at all. The config is authored with dots as the decimal separator, so every probability should be read the same way no matter which regional settings the player's device uses.

The setup for a new endless run builds the opening tiles with two calls, each returning three tiles, so six in all. Each call passes the first entry of lstEndlessStageLevelConfig and zero for all four current counts. GenerateNextTiles treats those counts as how many bad tiles and boxes are already on the board. With zeros, every cap reads as open. The comment there says as much: level one's wall, pest and chest odds still apply. That is how obstacles and chests end up on the starting board, and the opening should be balls only.

I don't want to add a new parameter or a separate "balls only" path to GenerateNextTiles. Judging by its signature, it already gates obstacle and chest rolls on how current counts compare with the level's caps. So I can close those caps from the call site. Passing firstLevel.TotalBadTileCount as the first count should shut off every bad-tile type at once. That covers walls, ink bottles and living pests, assuming the total check comes before the per-type checks. Passing firstLevel.MaxBoxCount as the fourth count should shut off chests. The two middle counts stay at zero, because the total cap already covers them. I still need to confirm in GenerateNextTiles that the comparison is "current >= max" and not "current > max". If it is strict greater-than, passing the cap exactly would leave one slot open, and I'd need to pass cap plus one or revisit the approach. I also need to check what happens when a cap is configured as zero. In that case the count I pass is zero, which is what the old code passed, so the outcome depends only on how GenerateNextTiles treats a zero cap. I'll pull the first config into a local firstLevel and update the comment so it describes the new intent.

Special balls such as bombs and rainbows are balls, not bad tiles. They will still roll at level one's SpecialBallProb, BombBallProb and RainbowProb. I think that is acceptable, since the complaint is about walls, pests and chests.

The second problem is the config parser. It reads every probability column with float.Parse and no format provider, so it uses the thread's current culture. In a locale with a comma decimal separator, a value like "0.05" either throws or gets misread. The dot may be treated as a group separator, which turns the value into a much larger number. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which needs a using for System.Globalization.

That covers SpecialBallProb, BombBallProb, RainbowProb, the three wall levels, InkBottleProb, CaterpillarProb, FlyBugProb, and the silver, gold and diamond box probabilities. The int.Parse calls on integer columns such as Level, MaxWallCount, TotalBadTileCount and MaxBoxCount can stay as they are. Plain digit strings parse the same in any culture, and giving them the invariant culture too would only add noise. Other parsers elsewhere in the project may have the same issue, but that is a separate review.

For tests, I want the opening tile generation run many times with a first-level config whose wall, pest and box probabilities are set to 1. Every one of the six tiles should come back as a ball. A second case should give a cap of zero, to pin down that behaviour. For the parser, I'd set CurrentCulture to a comma-decimal culture such as de-DE and load a row containing "0.25". The test should assert that the value comes back as exactly 0.25, with no exception.